Preloading story characters breaks when two partner ids use the same art asset. Today the manager maps each asset id to exactly one partner id, so a second partner that resolves to the same Live2D or CG asset makes the preload throw on the duplicate key. The whole preload then fails, and no characters are pooled. Sharing art between partners is legitimate content, for example variants of the same character. Every partner id that is requested should get its own pool with the requested number of instances, even when its asset is shared with another partner.

Right now `Preload` counts the requested characters per partner id in `createCount`. It looks up each id's `PartnerData` and picks the Live2D asset id, falling back to the CG asset id when the Live2D field is empty. It then fills `ids`, a `Dictionary<string, long>` from asset id to partner id. The comment beside it already admits the flaw: `ids.Add` throws when two partner ids resolve to the same asset. Afterwards each loaded asset id yields one prefab. That prefab feeds one `storyCharPool` entry keyed by `ids[id]` and gets `createCount[ids[id]]` instances.

The cause is the shape of the map. Asset-to-partner is one-to-many, but the map assumes one-to-one. I could make it partner-to-asset instead. But the asset load and the per-asset prefab loop are keyed by asset id, so that would mean reshaping the loading code too. It is less invasive to keep asset ids as keys and make the value a `List<long>`, adding each partner id to the list for its asset. The set of asset ids to load stays the same, so each shared asset is still loaded once. The per-asset loop then walks the partner ids in the list, so several partners build their instances from one loaded prefab.

Inside that inner loop everything that used `ids[id]` as the partner id has to use the current partner id. That covers the error messages, the `storyCharPool.Add` key, the `createCount` lookup and the `Push` target. The instance creation, the missing-script check with its `break`, and the Live2D camera setup through `CameraBack` stay the same, just nested one level deeper. The `yield return null` after each instance stays where it is, so pacing is still one frame per created character.

The control flow changes in small ways. The null-prefab check moves inside the partner loop, so its `continue` now skips to the next partner rather than the next asset. Every partner sharing a missing asset gets its own error naming it, and none of them gets a pool. That matches the old behaviour for a single partner. The missing-script `break` leaves only the instance loop for the current partner, so the next partner sharing that prefab tries again and logs its own error. That costs a bit more work but keeps each partner's error explicit. `storyCharPool.Add` can still throw if a partner id appears twice. It cannot, though, because the lists are built from the distinct keys of `createCount`. Partners with no `PartnerData` are still skipped before the map is built, so they still get no pool, as the existing comment says.

No other file needs to change. The pools stay keyed by partner id, so whatever reads `storyCharPool` later, probably `SetChar`, should work as before. That consumer still deserves a quick look to confirm it never assumed a prefab maps to one partner.

A test should preload two partner ids whose `PartnerData` point to the same asset id, with different requested counts. It should confirm that there is no exception, that each id gets its own pool, and that each pool holds its own count. Other tests should check the Live2D-over-CG choice when both asset fields are present. They should also check that a shared missing asset logs one error per partner and creates no pools, and that the single-partner case behaves exactly as before.